The new workbook reader has to parse boolean and enum cells by the same rules the import diagnostics already apply. Today those rules live in private helpers that only the diagnostics can use. A cell the checks accept must never be read differently, or be rejected, when it is actually loaded.

WorkbookImportDiagnosticsBuilder holds two private helpers. TryParseWorkbookBoolean trims its input and treats null as empty. It accepts true/false in any letter case and exactly "1" or "0". TryParseNamedEnum matches only member names, case-insensitively, so numeric text such as "1" is rejected even though Enum.Parse alone would accept it. The ExcelWorkbookService partials that read cells into RunModel need exactly these rules. The alternative is writing a second parser inside the reader, and two parsers would drift apart, with the validator and the reader then disagreeing about a cell. The smallest fix is to make both helpers internal, since the reader lives in the same namespace and probably the same assembly.

Nothing inside the helpers changes, only their access. Tests should pin down that whitespace-padded "TRUE" and "0" are accepted, that "yes" and null are rejected, and that "1" is rejected for an enum while a lower-cased member name is accepted. They should also confirm that the reader returns the same values the diagnostics accept.